The access-rights lookup names the user's role-id sequence `onlyRoleNamesOfCurrentUser`, but it actually holds role ids. Anyone reading the filter on `AccessRights` thinks role names are being compared with `RoleId`. Rename it so the code says what it does, with no change in behaviour.

Right now `rolesOfCurrentUser` holds role names. Each name is mapped through `allRoles` to the matching role's `Id`, with `FirstOrDefault` giving null when no role matches. The result is stored as `onlyRoleNamesOfCurrentUser`. The access-right filter then checks whether that sequence contains `a.RoleId.ToString()`. So it compares ids with ids, which is correct, but the name suggests names are being compared with an id. That looks like a bug to anyone reviewing it. The comment above already describes the mapping as name to id, so only the variable name is misleading.

I am renaming it to `roleIdsOfCurrentUser` and updating its one use in the `Where`. I am not restructuring the query, for example by replacing the per-name subquery with a join. That could change the SQL that gets generated and goes beyond a naming fix. Nulls, the direct-user branch and the later `Distinct` over `ObjectId` all stay as they are. The same cleanup, giving misleading lambda and local names clearer ones, is also under way in other controllers. No test needs to change, but the existing access-right queries should still return the same objects afterward.